The setup wizard's language selector offers English and Czech to every installation, including the "dalrozo" rebranded build, which should only ship in English. The current test also hard-codes that both languages always appear. The selector's offering needs to depend on the active branding: unbranded setups keep English and Czech, while dalrozo shows English only. Coverage should check both brandings so that a regression in either direction is caught.

Right now the language selector test builds a LanguageSelectorVM with no branding context. It asserts that the languages are exactly English and Czech, that the second entry's culture is "cs", and that selecting it changes the continue button text from "Continue" to "Pokračovat". That matches the unbranded product. It does not match a dalrozo build, where Czech should not be offered. The test should become a theory over the company: null expects English plus Czech, and "dalrozo" expects English alone.

The view model probably reads the current branding from the static instance on Rebranding, not from a constructor argument. So the test has to set that singleton. I will write a new Rebranding(company) into the private static "instance" field through reflection and restore the previous value in a finally block, so that other tests still see the normal branding. Because the field is process-wide, tests running in parallel could see the wrong branding. The assembly therefore needs to turn off xUnit parallelization, since the registry is shared as well.

The test can no longer assume a second list entry, so it selects the last language instead. With no company that is Czech and the button should read "Pokračovat". For dalrozo it is English, so the text stays "Continue". The check on the "cs" culture name goes away because it only holds for one of the cases. The filtering itself belongs in LanguageSelectorVM and still needs to be written to consult the branding.